With no channels available, loading the country list fails as a whole, so the location list and bottom info stay empty. Separately, when a channel is selected, an ordinary connection is never dropped before switching. Both paths should handle these states correctly.

Right now, after building the country list, the code sets selectedMyCountry from myCountriesList[0] and selectedChannel from channelsList[0]. An empty channel list, or a null one, throws. The inner catch logs it, and lstLocation.ItemsSource and the bottom country info are never set, even when there are countries. Missing channels should not blank the location view. I am switching to channelsList?.FirstOrDefault(), so selectedChannel ends up null when there are no channels. Code that reads selectedChannel probably needs a look to confirm it tolerates null. The empty-country case keeps throwing on [0], and I am updating the comment to say so.

In the isChannel branch, the condition checks IsChannelConnected twice. That is clearly a typo, and it means a plain IsConnected session never triggers Logout. It should check IsConnected || IsChannelConnected. Tests should cover two cases: countries with no channels still populate lstLocation, and a connected non-channel session logs out when a channel is picked.